The page placement and bleed code is hard to read and easy to break. Locals are named array, array2, num and num2. Anchor positions are bare numbers 0 through 8 in several switches, and the comments have to explain which number is which corner. There are also leftovers such as a Matrix created and thrown away. I want this code cleaned up so its intent is obvious: meaningful names, anchors written as the reference points they stand for, and no dead statements. Every computed rectangle, offset and transform must stay exactly the same.

The bleed box getter fills three four-element arrays: the local box, the requested bleed from `State().Bleed`, and the art margins from the property bag. It clamps each bleed side to its art margin, then builds the rectangle, with the left edge mirrored on back sides. Nothing there is wrong, but `array2[0] > array3[0]` tells the reader nothing. I'll rename them `box`, `bleed` and `artMargin`. The same problem shows up in `Offset`, `ZoomToFitOffset` and the ornament transform. There `num`/`num2` hold a width and height in two methods and a pivot point in the third, so I'll call them `width`/`height` and `x`/`y` to match what each method does.

The bigger readability problem is the anchor switches. `PageContent` building, the origin offset property, `Offset`, `ZoomToFitOffset` and the default `_pos = 4` all rely on the numbers following `ReferencePoint` order. The existing comments already say so ("Anchor 4 is CENTER in ReferencePoint order", "0 as top left and 8 as bottom right"). So the honest fix is to write `(int)ReferencePoint.TOP_LEFT` and so on as the case labels. Those are constant expressions, so they are valid in a switch, and the comparison for `pc.Center` becomes `(int)ReferencePoint.CENTER`. Changing `_pos` and `anchorPoint` themselves to the enum type would ripple into whatever sets them, so I'll keep them as int and only cast at the labels. Once the labels name themselves, the comments that decode the numbers can go. The comment saying CENTER is handled by `_center` in `Offset` stays, reworded.

There are some small dead bits. `new Matrix();` in the bleed getter allocates a disposable object and drops it. The `default(RectangleF)` for an out argument and `default(PointF)` before an immediate assignment do nothing. The `(int)` casts around `edgeOption & EdgeOption.BLEED_LEFT` aren't needed either, because literal 0 converts implicitly to an enum, so `> 0` still compiles. That keeps the same meaning as long as EdgeOption has a signed underlying type, which is probably the case, and I should confirm it. `anchorPoint = 0` can lose its initializer if every path below assigns it. The compiler's definite-assignment check will confirm that, so I'll lean on it rather than guess. `LocalBox`, `PageSize` and `Rotation` collapse to single expressions with the same values.

I have to be careful to preserve the existing quirks exactly, not "fix" them in passing. In `Offset`, CENTER_LEFT and BOTTOM_LEFT take x from `_x`, and BOTTOM_LEFT and BOTTOM_CENTER take y from `_y`, while other cases use `_originx`/`_originy`. BOTTOM_RIGHT uses `_originy` for y. In `ZoomToFitOffset`, the centred y adds `_originy` rather than `outYoffset`. Those expressions keep their operands; only the names around them change. In the ornament method, renaming to `x`/`y` must not shadow a parameter or field. The fields are `_x`/`_y` and the property is `X`, so it should be fine, but the build will tell.

Nothing outside this file should need to change. `ReferencePoint` already exists and its member order matches the numbers. I'll still check the enum definition to confirm TOP_LEFT is 0 and BOTTOM_RIGHT is 8 in row order, since everything depends on that.

For tests, I'd pin down values before and after. The bleed box for a 595 x 842 page with 8.5 left and right bleed should give (-8.5, 0, 612, 842) on the front. On a back side the left edge should use the right bleed, and a flagged edge should clamp to the art margin. `Offset` and `ZoomToFitOffset` should be checked for each of the nine anchors, plus an out-of-range `_pos` falling to (0, 0). The ornament matrix should be checked at 0, 90, 180 and 270 degrees, and the `PageContent` X/Y should be checked per anchor.